The stream adapter sources are being moved under the SOLDERA.Common.API.StreamAdapter namespaces, but this NormTransform file still imports namespaces it does not use. Those imports leave it coupled to the connections, APIObject and ActionFilter namespaces. The file should import only what it actually uses, so it stays self-contained and builds cleanly after the reorganization.

This file in the SOLDERA.Common.API.StreamAdapter.NormTransform namespace imports SOLDERA.Common.Connections, StreamTransform.APIObject and ActionFilter. In the rest of the reorganization, imports of nested holders like PuzzleBox and XmlAdapter become "using static", and stale namespaces are dropped. For this file I believe the connections, APIObject and ActionFilter imports are leftovers. Removing them keeps the file's dependencies honest, and a move or rename of those namespaces can no longer break it. I am keeping System.Linq, ConfigDTO, StreamTransform, APITransform, ColliderTransform, NormTransform.FileTransform and the torsatra DataSource import. NormTransProvider is partial, and its file-to-file overwrite now lives in its own part. Types that came from the dropped namespaces may be needed by code further down this file, so I still need to check that.

There is no behaviour to test here. The check is that the project still compiles with no unresolved names in this file. Existing NormTransform tests should pass unchanged.